Two problems in the catalogue form need fixing. First, when the user gives up choosing a database at startup, the window should close with only the "Programm beenden?" question. At the moment more messages can follow. Second, in an empty catalogue, typing 1 as the book number leaves the medium-type list disabled and puts leftover text in the Beilag field. The first medium cannot be saved under number 1 like any other free number. Both should work cleanly.

In the form's load routine, a failed GetDbFile calls Close() and then keeps going. Close does not stop the method, so DbOk still runs against a database that was never chosen. That can show the "keine gültige MikroBibN Kennung" box, and then ListenFuellen and VerlagsListeFuellen still read from it. The DbOk failure branch has the same problem. The fix is to leave the routine right after each Close(). I prefer this to nesting the rest of the load in an Else, because the order set out in the comment stays flat and easy to read.

The number check has a special case. When HoleNummern returns no rows, it writes "OK:n::" into txtBeilag and exits early, and the comment there says the medium-type list is not enabled along that path. An empty catalogue always hits this case, so number 1 is handled unlike any other free number. I'll drop the special case and let the normal walk run. With no rows, that walk should leave i as typed and go down the common path. I still need to check that the common path enables lstMedArt and clears txtBeilag when there are zero rows.

I'll add two tests. One cancels the database choice, answers Yes, and then checks that the only message is the "Programm beenden?" prompt and that the form is not visible. The other fills in an empty catalogue with number 1, checks that lstMedArt is enabled and txtBeilag is empty, saves, and confirms there are no messages and that tBuch holds BUCHNR 1 with BEILAG null.